Across the MaterialsManagement components, result codes are still written as bare numbers. Property setters build an "invalid value" warning with the literal 28011L. Child-loading code compares against 30L or against the old CONTINUE_OPERATION name. Readers cannot tell what these numbers mean. Nothing stops one file from drifting out of step with another. Searching for every place that raises or checks a given condition is also unreliable. I want every such code in these components referred to by a descriptive, shared name, and I want behavior unchanged: same codes, same severities, same messages.

In this file, the property-setting switch rejects a value that cannot be converted to the column's type. When that happens it builds a Result with the code 28011L, severity Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message is given the property name, the expected .NET type name and the stringified value. This happens in each case branch: ADDDTTM, AMOUNT, APPROVALTYPE, DESCRIPTION, MODBY, MODDTTM, NAME, REQAPPROVALLEVELKEY and at least one earlier string column. The number is the same everywhere, but nothing in the code says what it means. The sibling line-item status history component uses the same 28011 for the same message, with Error severity and no L suffix. That inconsistency in spelling is exactly what a named code should remove.

The fix I'm going with is to replace each literal with a named member, ResultCode.ComponentInvalidValue. Other components in this batch are doing the same thing to the child-load check. There, 30L, the bare 30, and the old ResultCode.CONTINUE_OPERATION all become ResultCode.ComponentLoadedWithDefaultKey. The new name describes what the code signals: GetChild returned a component that still carries a default key and needs the parent's key assigned. One alternative is a private const per component class. That would keep the numbers local, but it would just multiply the problem. A single shared definition is the point. Another alternative is a helper that builds the whole invalid-value Result. That would also fold the message formatting together. But the type-name argument and the severity differ between files, so it would either change behavior or need parameters that add nothing over the constructor call. Swapping only the code argument keeps each call site's shape recognisable.

The risk is a silent value change. ComponentInvalidValue must resolve to exactly 28011, and ComponentLoadedWithDefaultKey to exactly 30. Callers and any persisted or logged results probably compare on the numeric code. I also need to check the constructor overloads Result exposes. If the new members are typed as an enum or a different integral type than the long these calls currently pass, overload resolution could pick a different constructor. An implicit conversion might also not exist, and the comparisons against result[0].Code would then stop compiling or change meaning. If Code is a long, the ResultCode members should be long constants, or at least implicitly convertible. The severity stays Warning here and the message arguments are untouched, so only the code argument changes.

Other places need attention too. ResultCode itself has to gain these members. If CONTINUE_OPERATION is being renamed rather than aliased, I have to search the project for remaining references, including the further files in this set. Another component replaces the literal 2029 with CoreMessages.COR2029 for the not-effective error. That suggests a similar sweep for other bare codes, so I should grep for numeric first arguments to new Result( and numeric comparisons on .Code to catch stragglers.

There are edge cases to keep apart. Some call sites pass 28011 as an int and others 28011L, and both must land on the same overload after the change. Some sites compare Code against 30 as an int. I also have to be careful not to confuse the invalid-value code with a different code that happens to share the same message key anywhere. That needs a check rather than a blind search-and-replace.

For tests, I want to set a property on this component with an unconvertible value, for example a non-numeric string for AMOUNT or REQAPPROVALLEVELKEY. The test should assert that the returned Result has code 28011, severity Warning, and the expected localized message. A second test should pin ComponentLoadedWithDefaultKey to 30 by exercising a child getter where GetChild returns the default-key result. It should then confirm that the child's key is set from the parent's base data.